The JSON helper and the colour-to-hex utilities carry needless clutter: temporary locals that are returned on the next line, and a double cast when serialising a Color field. I'd like these tidied so the code reads directly, with no change at all to parsed results or to the hex strings written for colours.

The generic and the type-based parse entry points each store the result of ParseValue in a local, then return it on the next line. When a Color member is serialised, the value goes through (Color32)((Color)val) before reaching Utilities.ColorToHex. The ColorToHex in Utilities takes a Color32, and Unity converts Color to Color32 implicitly. So the outer cast only repeats what the compiler already does. I'll return the ParseValue call directly, pass (Color)val, and inline the same kind of temporaries in GetProjectName and in the hex helpers.

The one real risk is overload resolution. If the Utilities class this code resolves to, or any class in scope, has a ColorToHex that takes a Color, dropping the explicit Color32 cast would silently pick that overload instead, and the output might differ. I need to check that before relying on the implicit conversion. A test should round-trip a Color field, check that the hex stays in uppercase RRGGBBAA form (for example FF8000FF for (255,128,0,255)), and confirm that HexToColor reads it back to the same Color32 channels.